The desktop app no longer builds. The partial `CadEditorViewModel` class declares the same private fields, and the `BookmarkSwitchFields` list, in more than one of its files, which C# rejects as duplicate members. The class should compile again with exactly one declaration per member and no change in how the bookmark and bearing-housing editors behave.

In this file the class declares the bookmark edit state again: `_bmkEdit`, `_bmkPanel`, `_bmkUpdating`, `_bmkStepQueue` and `_bmkPriorInput`, plus the bearing-housing `_brhBlockSource` and `_brhBlockNotice`. Sibling partial files declare several of the same names, so each repeat is a duplicate definition. The fix is to drop the copies here rather than invent new names, because every partial shares one instance and must read and write the same queue, panel and prior-input state. Renaming would quietly split that state in two. I keep `_brhProgress`, `_bmkLastStepStructural` and `_bmkDraftGeneration` here, since the matching `_bmkLastStepStructural` goes from another partial. I still need to confirm that one surviving declaration exists for each member I remove, including the two `_brh` fields, and that its type matches.

`BookmarkSwitchMayConfirm` still calls `BookmarkSwitchFields`, so the static list must stay defined somewhere else in the class. A test should check that it still contains `ApproveSubstitution` and `UsePrecode`. I should also check the surviving definition against this one. The other partial files need the same cleanup for the `_emt`, `_tbr` and `_brh` members and for `_session`. After that, a clean build is the main check.